The UI types now live in a top-level `UI` namespace instead of `Welrolor.UI`, so this file and others that import the old namespace no longer compile. They should build against the new layout with unchanged behaviour, including GLB loading.

This file imports `Welrolor.UI` and calls `Array.Copy` unqualified in two places. One extracts the GLB binary chunk after the `bo + bl <= glb.Length` check. The other copies a byte slice, where out-of-range offsets throw and callers catch them in their decode try blocks. With the namespace moved, the import has to become `using UI;`. Once that namespace is imported, the bare `Array` probably resolves to, or clashes with, something other than `System.Array`.

I could add a file-level alias for `Array`, but writing `System.Array` at each call site is explicit and matches what I am doing in the other files. Renaming whatever clashes would spread the change further. The copy logic, the bounds check and the exception when no binary chunk exists all stay exactly as they are. The other files that import the old namespace, or alias `UI = Welrolor.UI`, still need the same treatment.

A test should confirm the solution builds. It should also check that a valid GLB still decodes and that a GLB without a binary chunk still throws InvalidOperationException.